After signing a new calibration check, the app opens the view page for the just-saved record. If that page was earlier used to show a cloud record, it keeps that cloud flag and the old cloud ID, so the new record is shown from the wrong source. The view should always show the record just signed. It should show it from the cloud, under its new ID, only when the local files were deleted after a successful cloud save.

When signing finishes, the code switches to CalCheckView and sets CalRecordFileName, AsFoundAsLeft, bCreatePDF and the signature date on CalCheckViewViewModel.Instance. It never touches bCloud or CloudIndex, so whatever the last cloud view left there stays. CalCheckID is declared inside the cloud-upload block, so it is out of scope at the point where the view is set up. I'll move its declaration to the top of the method next to the other locals, and then set both view fields on every path. bCloud is true only when cloud == 1, bIsConnected is true, copyLocal == 0 and bNoConnection is false, which is the only case where the local files are gone. CloudIndex gets CalCheckID, which stays empty when there was no upload. Clearing the fields only at the start of the method would stop the stale-state bug, but the view still could not find a record whose local copy was removed, so I set them explicitly.

In the existing sign test I'll first leave the view in a cloud state with another record ("CC_1"), then sign. Since that first record may also be in the cloud list, the file-list assertion should pick the entry whose tag is "PT-102" and not call Single() on the whole list.